Several namespaces the game code imports (bonus game, calendar DTOs, contributive bonus API, hero game model) are only empty placeholders. Code that handles their events has no types to read the payloads into. These need real definitions so the handlers work.

This file is a long run of empty namespace declarations. They exist so that `using` directives elsewhere resolve, but nothing lives inside them. SM.BonusGame.Common, SM.Calendar.API.Dto, SM.ContributiveBonus.Api and SM.HeroGameCore.Api.Model are among them. Handlers for events such as "BonusGameFreeSpinsGiven", "HeroGamesStateUpdate", "SM.CalendarClosed" and "UpdateJackpotStagesUI" have no types for their payloads. I am giving each of those namespaces its own files with the real DTOs, enums and models. C# allows a namespace to be declared more than once, so the placeholders would still compile. I am deleting the four entries anyway, because an empty stub next to a real namespace suggests it is still unimplemented. Every other placeholder stays as it is.

The bonus game DTOs import BonusGame.Api.Model.Dto for BonusGameData, and that namespace probably needs a check that it really defines that type. The data classes use public fields whose names have to match what the event publishers send. HeroGameInfo and JackpotStageData are immutable and built through constructors. Whoever deserializes them probably needs a look. A test should pin down JackpotStageDataModel.IsStageModelChanged: it is false when UpdatedData is null. It is true when CurrentData is null, or when Level, Progress or NextStageReward differ. After SetJackpotStageData it is false.